When a prerequisite check fails, some messages tell the user nothing useful. The .NET Core check and the .NET Core Windows Hosting check show the raw text "Min_Required_Version" followed by the download link. The Dorlevel Personel (Hr) check words its 5.0 failure differently ("Minumun required Dorlevel Personel Version (...)") from its other failures. Every such failure should read the same plain sentence, "This program requires at least <product and version>.", keeping the download link on the next line where there is one. Users need to see which version to install.

Today the .NET Core check, when the installed version is below 2.1.503, builds its Error description by formatting the result of Configuration.GetTranslationOrDefault("Min_Required_Version") with the version name, then adds the download URL. Its TranslatableStrings never defines that key, and a code comment notes this. The expectation in this test file shows that the lookup falls back to the key itself. Because that text has no placeholder, the version name is dropped and the user sees the bare key. The Windows Hosting check's NotInstalled description comes out the same way. Its dictionary defines Min_DotnetCore_WindowsHosting but not Min_Required_Version. The Hr check is the odd one. The Hr 8.0 failure already reads "This program requires at least Dorlevel Personel 8.0.", but the branch taken when none of 5.0, 7.0, 8.0 or 9.0 is found formats "Min_Hr_Version" instead.

The fix is to give Min_Required_Version a real entry, "This program requires at least {0}.", in the .NET Core and Windows Hosting dictionaries. I also point that Hr branch at the same key. I do not rename each call site to the per-check keys, Min_DotnetCore_Version and Min_DotnetCore_WindowsHosting. Those carry older and inconsistent wording, and the goal is one sentence for all checks. The dictionaries fill entries by indexer, and only the per-version loops note that Add throws on duplicates. Setting the new key by indexer should not clash with a base entry, but the base dictionary still needs a look.

This test file pins the exact text. For .NET Core, the description starts with "This program requires at least Microsoft .Net Core 2.1.503." followed by a newline and the download URL. For Windows Hosting it names "Microsoft .Net Core Windows Hosting 2.0.8". For Hr50 it is now "This program requires at least Dorlevel Personel 5.0.", and the comment about Hr50 having its own wording goes away.